Deleting a sync setting leaves its per-register configuration rows behind. The SyncRegisterSettings rows that point at the removed SyncSettings stay orphaned, or may block the final delete. Removing a sync setting should also remove all register configuration belonging to it.

Today the delete routine clears SyncRegisterStatus rows through a subquery on SyncRegisterSettings. It then deletes SyncStatus and finally the SyncSettings row. Nothing ever deletes the SyncRegisterSettings rows themselves. Those rows carry SyncSettingsRef, so they are left dangling. If a foreign key is declared, the SyncSettings delete probably fails outright. The comment above already states the intent: dependent rows go before the parent. The register configuration rows were simply missed.

I add a delete of SyncRegisterSettings filtered by SyncSettingsRef = @1. Its position matters. It has to run after the SyncRegisterStatus delete, because that statement finds its rows through SyncRegisterSettings. If the settings went first, that subquery would match nothing and leave status rows orphaned. It also has to run before the SyncSettings delete. A test should create a setting with register settings and register status, delete it, and assert that no rows in any of the four tables still reference it.